The gating test in GatingTests mixes two concerns. It checks that Hollow Purple fires once per point and rearms on the next point, which is already covered in GojoNaobitoTests. It also checks that a new point clears in-flight spheres and open domains. The duplicated Purple checks make this test fragile. It should only set up a live Gojo hold and verify the point cleanup.

Right now this test loads the Gojo cards and aims. It then does three long holds with a point between the second and third, counting "PurpleOrb" events each time (1, 1, then 2). Only after that does it move on to the real subject: that a new point removes the sphere still in flight and ends an open domain. The Purple rearm assertions duplicate coverage in GojoNaobitoTests. They also tie this test to hold timing and domain charging that have nothing to do with point cleanup.

I'll drop the Purples counter and its assertions. I'll keep the same card setup and aim, then "wait 3" and a single "hold 1 1.6" so something is live in flight when the point hits. A short comment will point readers to GojoNaobitoTests for the rearm behaviour. The existing fireHeld/block sequence and the assertions after it stay unchanged. The wait keeps the hold from landing on a not-yet-ready state, which I'd probably want to double-check. What the test must still pin down is that the following point leaves no sphere or domain behind.